Pressing Enter with the Flickr source selected does nothing; only Daum searches work. Choosing Flickr should list the newest photos, and picking one should show it, so both sources offered on the page actually work. Input that is not a number should list nothing.

Right now the Enter handler only checks radioDaum. It creates the Daum client, starts the search and subscribes to CommandDefinitionLoaded, relying on the download finishing after the handler returns. With radioFlickr checked there is no branch, so nothing happens. I'll add a matching branch that creates a Flickr client, calls GetPhotosAsync with the input text, and subscribes the same way. The input is probably a count of newest photos, since the tests pass "2" and expect two entries.

Flickr items have no title, so I can't reuse the Daum handler that adds item.Title. Each photo gets listed by its UrlPath, and I'll keep a dictionary from that URL to the DCApi item so a selection can be resolved back to its photo. The selection handler probably needs to consult _dicImage for this; I still need to check it. Tests should pin down the listed URLs and their order for "2", that picking the second one shows it, and that "two" lists nothing. The existing test with no source checked should use "2" so that a numeric input still starts no search.